The framework logger only writes to Android's logcat, so the shared code will not build or run outside Android, and its output cannot be unit-tested. Log lines should still carry the "RenleLix" tag and should also reach a remote log viewer connected to the game.

Today the debug path builds a string from Format and objs with AppendFormat, adds a newline, and passes it to Android.Util.Log.Debug under the "RenleLix" tag. That call names Android.Util in full, so it does not depend on this file's import of Android.Util. It ties the framework to the Android runtime, and the same tie shows up in other shared code, such as the Java.Net interface lookup. I can't fall back to Console, because platform builds ignore it. System.Diagnostics.Debug.WriteLine keeps the text and uses "RenleLix" as its category, so whatever debug listener is attached still shows the tag. I'll update the comment, since the tag is no longer a logcat filter.

Writing to a listener does nothing for a remote viewer. So after writing, I also raise LogEntryAdded with the finished string as Entry. RemoteLogSystem, or whatever pushes lines to a client that has sent 4278, can then subscribe. I invoke the event directly with a null sender, so I need to check it can never be null when nothing is subscribed, probably by initialising it with an empty handler. Otherwise every log call with no listener would throw. The Conditional attributes still strip these calls outside DEBUG and DEBUG_LOGGING builds, so the event only fires in those builds and any test has to run under them. That test should connect a plain TCP client, send the magic value, log an exception through SendClientLog, and check that the received line ends with the diagnostics ID followed by the exception text.